After the user closes the unit-settings dialog, the main list grid is not reloaded, so it keeps showing the old data and layout. It should refresh when the units change, and column visibility should be reapplied each time the list is rebuilt.

Today the handler that opens frmSeibunTani calls only setTani() when the dialog closes. That updates the item display but never rebuilds flxIchiran, so the list still holds rows and columns from before the change. I'll make the handler check setTani()'s boolean result and call setIchiran() only when it returns true. That way the grid is not re-queried when the dialog changed nothing. setIchiran() fills the grid and ends at flxIchiran.Select(0, 0), with nothing after it that reapplies flxKakusu(). I'll call flxKakusu() at its end so every rebuild, not just this one, gets the column handling. Doing it in the caller would miss the other places that call setIchiran().

The comments on the seibun and seibunTani DELETEs are also misleading. Both describe the WHERE clause and del_flag in a way that conflicts with how PgConnect.Execute is described as handling the delete, which is that it marks the live row with del_flag. I'll correct both comments to say that, without changing the SQL. A test should open and close the unit dialog with and without changes. It should confirm the list reloads only when setTani() returns true, and that flxKakusu()'s column handling is in effect afterwards.